The settings panel no longer compiles against the current networking library. It reads the client connection's validity as a property, but that check is now exposed differently. The nickname field visibility and the Back-button close behaviour must keep working exactly as before.

The panel asks `InstanceFinder.ClientManager.Connection.IsValid` in two places. On `Enable` it shows the nickname input only while there is no valid connection. In the Back handler, after `SaveSettings`, it calls `Disable` when the connection is not valid. The networking API now offers `IsValid` as a method rather than a property. Reading it as a member is probably a compile error now, so every use has to become a call. I keep the negation and branch structure exactly as they are, so the behaviour stays the same: saving still comes first, and the nickname field is still hidden mid-session.

I'm not adding a wrapper or caching the result. The value must be fresh on each open and each Back press, and a direct call keeps that. Other code reading `Connection.IsValid` probably needs the same fix, so I'll search the project for it. A test should confirm that the nickname field is visible when disconnected and hidden when connected, and that Back closes the panel only when disconnected.